The generated customer and product list classes, including the customer meeting agenda list, do not build cleanly. Their calls that resolve the concrete list and item types, and the designer's PropertyDescriptors lookup, are meant to go through the project's own type named Global and its App member. Written as they are now, they are probably read as paths from the root namespace instead. The keyed Fill overloads also draw compiler complaints about hiding base-class members. I want these classes to compile without those errors and warnings, with unchanged behaviour.

InitializeClass sets _ListType and _ItemType by calling Global.App.GetAPITypeForInterface on _List and _Item. PropertyDescriptors resolves the concrete CustomerMeetingAgenda type the same way. In Visual Basic, Global at the start of a qualified name is a keyword that means the root namespace. So Global.App asks for a top-level namespace or type called App, not the App member of the project's Global type. That is probably why the reference fails. Escaping the name as [Global] makes the compiler treat it as an ordinary identifier. It is the smallest fix, and it leaves the arguments and GetAPITypeForInterface untouched. Where Global really means the root namespace, as in GetType(Global.Milerel.API.Generated...) in the product list, the keyword use is correct and I leave it alone.

The five-key Fill is declared Overridable with no modifier. The base class probably already has a Fill, at least a parameterless one that the keyed overloads feed. Without a modifier, VB treats the new signature as shadowing the base by name and warns. Marking it Overloads keeps the base Fill visible alongside it. In the sibling list classes, Add takes a typed item and calls MyBase.Add, so the intent there is to hide the base member, and it gets Shadows instead. Every generated list with these patterns, including files not open here, probably needs the same treatment, and I still need to check that.

A test should check that the project builds without these errors or warnings. InitializeClass should still set non-null _ListType and _ItemType. PropertyDescriptors should still return the item type's descriptors. The keyed Fill and the parameterless base Fill should both stay callable on a list instance.